When an existing work item is opened for editing, its planned date is silently overwritten. The date is recalculated from the priority and created date while the editors are being filled with the saved values, so any manually set planned date is lost. Opening a work item should show its stored planned date unchanged. Recalculation should happen only when the user actually changes the priority or the created date.

The editor view model builds its editors, wraps them in Items, and for each one attaches PropertyChanged and SetupChanged handlers before calling x.Load(Work). That order is deliberate: the existing comment says validity and the cross-wired handlers from GetItems should react to the loaded values. The side effect is that when the priority and created-date editors receive their stored values, the wiring probably ends up in SetPlannedDate. When both priority and createdDate are non-null, it computes months and days from priority.Months and writes a new value into the planned-date editor, replacing whatever was saved.

I can't reorder the calls so that Load runs before the handlers are attached, because validity would then miss the loaded values. Removing the cross-wiring is also out, since it is the intended behaviour for real user edits. Instead I'll add a private _loading field. It is set to true just before the Items.ForEach loop and cleared right after it, and SetPlannedDate returns early while it is true. Only the date recomputation is suppressed, and every other handler still runs during load. The comment next to Load should mention this. A test should load a work item whose planned date differs from the value the formula would give, then check that the date is kept. It should then change the priority and check that the recomputed date appears.